The view-page controls script carries leftover clutter that makes it harder to read and maintain. The FMOD callback builds its mode flags with a redundant cast and creates an event instance it never uses. The seek handler computes a timeline value that is thrown away. One button-wiring call recomputes the maximum button count inline from SelectDance.cntTimestamps instead of using the count the page already keeps. Tidy this up without changing behaviour.

In the programmer-sound callback, the MODE value is made by OR-ing MODE.CREATECOMPRESSEDSAMPLE, MODE.LOOP_NORMAL and MODE.NONBLOCKING and then casting the result back to MODE. The OR of enum values is already a MODE, so I drop the cast. The callback also wraps instancePtr in a new EventInstance that nothing reads, since only the PROGRAMMER_SOUND_PROPERTIES marshalled from parameterPtr matters, so I delete it. In the seek branch, after audioSource.time is set when time lies between 0 and the clip length, a timelineTime is computed with Math.Ceiling and never used; its own comment says so. I remove it, and the assignment and the else branch stay as they are.

The button-linking call in the triple-button section passes (SelectDance.cntTimestamps * 3) - 1 as its last argument. cntMaxButtons should hold that same count, and I'll check that it is set that way before this runs, or the argument changes. Using it keeps that argument tied to the count the page already uses. A quick check is that navigating to the last button still wraps the same way and that seeking still moves audio playback.